The form constructors for CommercialSalesReturnForm, CommercialSalesReturnHistoryForm and QuarantineResolutionForm now take a left-to-right presentation argument named presentationLeftToRight. The older parameter names no longer exist, so test code that passes isEnglish stops compiling. The English-variant layout checks should use the new name so the suite builds again and keeps checking the left-to-right variants.

Right now this file builds the English variant of three forms with the named argument isEnglish: true. It does this in the checks that confirm right-to-left is dropped on the form and in its mirrored layout, and that the action flow runs left to right. The constructors now call that parameter presentationLeftToRight, and a companion test file already uses it along with previewMode in place of manager. So isEnglish no longer binds to anything and these call sites fail to compile. The fix is to rename the named argument at each of the three sites: CommercialSalesReturnForm, CommercialSalesReturnHistoryForm and QuarantineResolutionForm.

I am leaving the second argument positional (true). The name change from manager to previewMode does not touch a positional call, and a positional call keeps working however the parameter is named. I still want to confirm the order is unchanged and that true still lands on the preview flag.

No assertions change. The existing checks should still verify that the left-to-right variants really render left to right.